Recreating the farm table deletes every existing farm and then inserts the new ones. If an insert goes wrong partway, the database is left empty or half-filled. The whole replace should succeed completely or leave the previous farms untouched, so stored data stays consistent.

Right now the method that recreates farms, which logs under the name CrateNewFarmsInDatabase, runs "DELETE FROM Farms;" and then several more commands on _dbHelper.ConnectionCipher, tracking failures in isNoError. Each command commits on its own. A failure after the delete therefore leaves the table empty or partial. The method still returns false, but by then the data is already lost. I want one transaction opened on the connection before the delete. I commit it when isNoError holds and roll it back otherwise, so the boolean the caller gets matches what actually ended up in the table.

If an exception escapes, I dispose the transaction in the catch block. With Microsoft.Data.Sqlite, disposing an uncommitted transaction should roll it back. I declare the variable as null outside the try, because BeginTransaction itself can throw. I still need to check that the commands inside pick up the active transaction correctly, since that provider may require cmd.Transaction to be set. A test should force an insert to fail and then confirm the original farms are still there.